The grid helper used by the orthogonal edge router exposes its operations under short, meaningless names. Callers in this file and elsewhere invoke these to test whether a segment lies on a grid line, to snap a coordinate onto the grid, to narrow an interval to its on-grid part, and to measure how far a point is from its snapped position. Nobody reading the router can tell which is which without opening the helper. I want these operations to have names that say what they do, with routing behaviour left exactly as it is, so the snapping logic can be read and maintained.

In this file the helper is called in a few places. When the U-turn length is computed for an entrance, `sWFW(startSegment)` decides whether the start segment is considered at all. Then `VWFm(segmentIntervals[0].Location, startSegment)` gives a distance that is counted twice, and the comment says 7 becomes 14. When a crossing or target interval is built, `sWFW(target)` guards `AWFL(t, target)`, which moves `t` onto the grid. In the overlapping case, `YWF5(overlap, !vertical)` returns either a narrowed interval or null, and on null, when `sWFW(target)` holds, the code falls back to a single snapped point taken from `source.Minimum`. The same opaque style runs through the grid class used by the segment placer and the channel code (`hWF1`, `GWFA`, `bWF3`, `qWFy`, `tWFN`, `MWFd`, `QWpz`) and the obstacle tester.

The logic itself is fine. The problem is only that the names hide meaning. From how the results are used, `sWFW` answers whether the interval covers a grid line. `AWFL` snaps. `YWF5` returns the inner on-grid interval. `VWFm` is a snap distance. So I'll rename the methods where they are declared and update every call site. I'll call them CoversGridLine, Snap, GetInnerInterval and GetSnapDistance, and in the grid class I'll use GetSpacing, GetOriginX and GetOriginY, with GetSnappingLevel for the level lookup. I considered adding readable wrapper methods next to the old ones. I'm not doing that, because it leaves two names for one operation and the cryptic ones would keep getting used.

Reusing one readable name across overloads needs care. Snap would exist as (double, OrthogonalInterval) on this helper and as (double, Interval, bool) and (double, Interval, bool, int) on the grid. CoversGridLine would likewise take either an OrthogonalInterval or an Interval plus an orientation. The argument counts and types differ, so overload resolution should stay unambiguous. I still need to check that no call site quietly binds to a different overload than before, especially anywhere an `OrthogonalInterval` might convert to an `Interval`. Every caller in the other files has to move at the same time or the build breaks. That covers the grid users in the placement code, the channel assigner, and the obstacle tester checks in the entrance cost code. Any remaining files that call these methods still need a look.

Since behaviour must not change, the existing routing tests should pass untouched. A focused test should also pin the documented cases. When a grid line is covered, the U-turn length adds twice the snap distance. The crossing value is clamped into the target range before snapping, so a source at 15 against a target of 0 to 10 gives 10. When the inner interval is null on a target that covers a grid line, the result is a single snapped point from the source minimum.